The medication history's sort-and-filter page only offers "All" in its prescriber picker, so members cannot narrow their history to a single prescriber. The picker should list every prescriber named in the member's medication history, each once, so members can filter by who prescribed.

When MyMedicationHistoryViewModel builds its filter options, it sets Mpi, SortOrder and the selected Priscriber, which defaults to the localized "Medication_History_Sort_By_Prescriber_All" string. It never passes the list of prescribers. The filter page builds its picker from the options' Prescribers, starting with the "All" entry and dropping empty or duplicate names. With nothing passed in, "All" is the only choice. The fix is to fill Prescribers from medicationDummyHistories, using Select on PrescriberName followed by Distinct. The filter side already deduplicates and skips empty names, but passing a clean list keeps the options readable. The unused Models.Claims.Services using can go at the same time.

I am taking prescribers from the loaded histories rather than a separate lookup because the picker should name only prescribers who appear in the history. A test should check that the filter shows "All" plus each distinct prescriber exactly once.